In the TV data-access classes, local variable names are misleading or unclear. Examples are `_ru` for an `ExcursionText` result, `strResult` for an int, and the misspelled `objRecoder`. Rename them so each name says what it holds. Behaviour must not change, so the code is easier to read and maintain.

`GetByExcursionTvRecId` opens a reader on the `TV_ExcursionText_GetByExcursionTvRecId` stored procedure. If a row is read, it populates an `ExcursionText` through `ExcursionTextDataContext.Populate`. Otherwise it returns null. The local that holds the result is called `_ru`, which is unclear. It looks like a leftover from some other entity and hints at a field rather than a local. I'll rename it `excursionText`, which matches the type it holds and the camelCase style for locals. The same kind of cleanup fits the sibling classes: `strResult` holds an int from `Convert.ToInt32`, so `intResult` is honest, and `objRecoder` is a misspelling of `objRecord`.

This is a rename of locals only. The null initialisation, the single `Read` check and the return stay exactly as they are. Nothing public changes, so callers need no edits. No new test is needed beyond the existing behaviour, such as null when there are no rows, still holding after a rebuild.